Several test classes each build their own loading overlay ("NowLoading" with a "Base" child) and their own digit setup for number displays, and these copies have drifted apart. They find the displays differently, use blank or unnamed digit sprites, and add a "Number" holder in different cases. I want every test to set up these scene parts the same way, from one shared place on the common test base, so that the setups stop drifting.

Today the loading overlay is built by helpers with the same Make call in LoadingTests, TitleTests, ShopTests and RoomTests, and inline in several other tests. The digit setup differs from place to place. PlayTests picks displays whose type name contains "PictureNumber", calls Fill before setting unnamed sprites, and gives every non-combo display a prefab and a "Number" holder. WorldTests only handles PictureNumber and ItemPictureNumber and gives them an array of ten null sprites. PartsHost.Equip picks any MonoBehaviour that has a private numberImages field, names the sprites "0" to "9", and adds a "Number" holder even when the display has no prefabDigit. I will move both helpers to Host, because every test class derives from it.

For the shared version I find displays by the numberImages field, as PartsHost does, not by type name, so a rename cannot skip one. The sprites get names so that the digit-reading helpers work everywhere. The prefab and the "Number" holder are added only when a prefabDigit field exists. Fill runs after numberImages is set; I still need to check that Fill leaves fields that are already set alone. PictureNumberMaxCombo gets an Image on each of its ComboDigits only if it has none, because Equip has already added Images. Host then needs UnityEngine.UI. The existing world, play, shop and treasure tests should keep passing with the shared setup, and the stage dialog tests especially now get named sprites where they used to get nulls.